The twin-finding search code and the form that shows its results use placeholder names that say nothing about what they hold. There is a generic "object" class and its "item" class, a list called after them, a string called "alri", and a loop variable named after an unrelated concept. Anyone reading or fixing the results grid has to trace each value to learn what it means. I want descriptive Italian names that match the domain: twins per search wheel, the lunghetta outcomes, and the spia case. Behaviour and grid output must stay exactly the same.

The search loop builds, for each spia case, a container object of class MyObj. It holds a listMyObj of MyObjItem entries, one per search wheel that has a draw at that index. Each entry stores the wheel and the twin numbers found on it. The container goes into Sortita.Tag, and its ToString fills the second column of dataGridView1. Later, while filling the grid, the ambo, terno, quaterne and cinquine hits of the lunghetta are concatenated into a string named alri. That string goes in the last column. When playable cases are counted, the loop variable over usciteNumerospia is called numUltraconservato, a name with nothing to do with spia cases.

None of this is broken. The trouble is that the names hide the meaning. MyObj and MyObjItem read like scaffolding. The doc comments already describe them better than their names do: twins of one spia case, and twins found on one search wheel in one draw. "alri" is unclear. I plan to name the container GemelliUsciti, the per-wheel entry GemelliUscitiRuota, and the list gemelliRuote. The local in the loop becomes gemelliRuota, the lunghetta string becomes esitiLunghetta, and the counting variable becomes sortitaSpia. The #region label and the comment above the grid row that mentions MyObj.ToString should follow the new names, or they will point at something that no longer exists. Sibling projects are being tidied the same way, for example strCauda becoming strLunghetta. Using "lunghetta" here keeps the vocabulary consistent.

I could instead lift these nested classes out into their own file, or replace the string building with a proper formatter. That would mix a structural change into what should be a pure rename and make review harder. The classes are internal and nested in the form, and they are only used for display and as a Tag payload. Renaming them in place is enough, and it leaves field shapes, access levels and construction order as they are.

The rename must not change any output. ToString still concatenates numeri.Key, a space, the wheel's DescrizioneCorta and " - " for each entry, then drops only the final character. The grid text therefore stays identical. That method also calls Substring with Length - 1, which throws when the list is empty. The existing comment notes this. It deserves its own look rather than being folded silently into a rename. Entries are still added even when no twin came out on a wheel, so the row keeps listing every search wheel that has a draw.

Other code in the project may reach into Sortita.Tag and cast it to MyObj, perhaps the Export region or another form. I need to search the whole solution for MyObj, MyObjItem and listMyObj before building, because a missed cast would only fail at compile time if it is typed. If something uses reflection or a string type name, it would fail later. The compiler catches everything else, since these are all locals or internal members.

For verification, the useful test pins the grid content. For a fixed archive range and settings, the date column, the twins column and the lunghetta outcomes column should match the text produced before the rename, character for character. The winning-case count and the playable-case count should be unchanged too. A build with no errors and no leftover references to the old names covers the rest.